Running on Mono, asking for a minidump from an exception handler fails: the exception-pointer lookup is not implemented there and throws, so no dump file is produced. The dump should still be written on Mono, simply without exception pointers.

createMiniDumpException allocates a 512-byte buffer for the dump path and calls Marshal.GetExceptionPointers, which only gives useful pointers inside a handler. It passes them to dbglog.createMiniDumpFacilityException with the facility, build number and details. On Mono, GetExceptionPointers throws NotImplementedException. That exception escapes this method before the native call, most likely from inside the caller's own handler, so the dump is lost exactly when it is wanted.

I'll start ep at IntPtr.Zero and wrap only the GetExceptionPointers call in a try that catches NotImplementedException and does nothing. I could check for the Mono runtime first, but catching the specific exception is narrower and also covers any other runtime that lacks the API. Other exception types should still propagate. Whether the native side accepts a zero pointer and writes a dump without exception context still needs a look. A test on Mono should confirm success is true and a dump path is returned.